The currency unlock requirement presents its comparison option as "Greater", but the check it runs passes when the player has at least the required amount. Designers configuring research unlocks are misled. The option's name should match its actual at-least-or-equal behaviour.

Right now the requirement defaults `m_compareChoice` to `CompareChoices.Greater`. The switch maps that case to `MoneyHelper.HasEnoughMoney(m_requiredCurrencyAmount)`, and "has enough" most likely means at least the amount, not strictly more. So the name promises a strict comparison the code does not make. I could make the behaviour strict to fit the name, but the intended rule for unlocking is clearly "can afford it". That means the label is what's wrong, so I'm renaming the enum member to `MoreThanOrEqual` and keeping the logic.

The enum lives elsewhere, so I'll rename the member there and update every other reference across the project. Unity serializes enums by integer value. If the member keeps its position, existing assets keep their setting, and I should check that it does. A test should confirm the requirement is met when the balance equals `m_requiredCurrencyAmount` and not met when the balance is one below it.